Remove the redundant (int) casts in the tile hit search in Pellabex.Outpost.Game.View. They are applied to UnityEngine.Mathf.FloorToInt results, which already return int. The casts add noise and may trigger analyzer warnings. Behaviour must stay exactly the same.

The brute-force tile search computes four bounds from minX, maxX, minY and maxY. Each is formed by adding .5f and passing the sum to UnityEngine.Mathf.FloorToInt. That call already returns an int, so the explicit (int) cast in front of each call is a no-op conversion. It only clutters the lines and probably trips a redundant-cast warning in the IDE or analyzers.

The fix is to drop the casts and keep everything else as it is: the +.5f offset, the FloorToInt rounding and the variable names. I am not renaming minYMinXTileX and its siblings, even though the names read oddly for what they hold, because that would widen a cleanup into a behavioural review. Since the value and type are identical, no caller or other code needs to change. Existing hit-detection tests should pass unchanged. If a test is wanted, it should check that the bounds for negative and half-integer coordinates are still floored, not truncated.